When a stick-area manager handles a label's stuck placement, the label no longer decides for itself whether it is stuck. Its stuck state simply mirrors whatever the manager last reported. A label that has moved back onto the screen can stay stuck and pinned to its old spot. A label that has just left the screen shows at its off-screen point until the manager catches up. The label itself should decide whether it is stuck, going by its own screen position. The manager should only decide where a stuck label stops, for example beside a blocking rect.

Today `IsStuck` returns `externalStuck` whenever `externalStuckHandling` is on, and the label's own `stuck` otherwise. `GetStuckPosition` and the placement code in the update both switch to `externalStuckPosition` on that same flag alone. The update already computes `stuck` from geometry, as behind the camera or clamped away from the point. With external handling on, that result is thrown away. Whether the label counts as stuck then depends entirely on what the manager last passed to `SetStuckPosition`. The manager and the label can get out of step, in either direction, and the label trusts a value that may be stale.

The fix is to make `IsStuck` always return the geometric `stuck`. The external place should be used only when external handling is on and the manager has actually flagged the label as placed. In every other case the label falls back to the edge-clamped `stuckPosition`. I'll put that choice in one small private helper for the stuck screen position, so `GetStuckPosition` and the update read it the same way. The alternative is keeping `IsStuck` external-aware and having the manager push updates more eagerly. That would leave two sources of truth and still lag behind by a frame. Since the label already knows whether it is clamped, it should be the one to decide.

There are two edge cases. If a label is stuck but the manager hasn't placed it yet, it should sit at the screen edge rather than at some earlier external spot. If a label returns to the screen while `externalStuck` is still true, it should be drawn at its object, because `IsStuck` is now false and the external position is never consulted. The class summary and the doc comment on `SetExternalStuckHandling` also need rewording: external handling now only supplies where the label stopped, not whether it is stuck. Manager code that reads `IsStuck` should probably get a look too, since it will now see the label's own state.

A test should build a stick-area manager with a blocking rect and place a label far off-screen. It should assert that the label is stuck and that its screen rect ends against the rect with the manager's margin. It should then move the label back on screen, assert that it is not stuck, and check that it is centred on its object's projected point.